The sliding panel component can't take part in the menu system. It isn't a UI element, so menus can't show or hide it. Snapping it back to a given point of its slide animation does nothing, so a hidden panel doesn't reliably sit off screen. Panels such as medal or award pop-ups need to slide on, play a follow-up animation, play their sounds and fire their callbacks, optionally slide off by themselves after a while, and slide off on request. Without this, those screens don't animate or reset correctly.

SlideOnOff is a plain MonoBehaviour today. Its Awake caches the slide-on and slide-off clip names only when the clips are set. ResetAt(animationName, normalizedTime) has an empty body, so ResetAtStartOfOn and anything else built on it leave the panel wherever its last animation stopped. Nothing on the class lets a menu show or hide it, slide it off, or chain a second animation after the slide on.

First I'll fill in ResetAt. It returns early on a null name, since a clip may not be assigned. Otherwise it takes the AnimationState, enables it at weight 1, sets normalizedTime, calls animation.Sample() and disables the state again, so the pose is applied without the clip playing on. I'll change the base class to UIElement so the menu code drives this like any other element, rather than bolting on message-based hooks.

ShowElement does the following in order:
- returns if ignoreDoubleSlides is set and the slide on is already playing;
- marks the panel visible and, if forceSampleOnSlideOn is set, resets to the start of the slide on;
- plays the slide on, then adds and queues the new animationClip field when it is set (for a medal animation, say);
- plays slideOnSound and invokes slideOnInvoke;
- if automaticSlideOff is set, schedules SlideOff after slideOn.length plus additionalOnTime, through realTimeSlideOffTimer when realTime is on and through Invoke otherwise.

I still need to check that the code elsewhere in the class counts that timer down. HideElement marks the panel hidden and resets it to the start of the slide on. SlideOff marks it hidden, crossfades or plays the slide off depending on crossfadeOff, and plays its sound and invoker. A small PlaySound helper skips null clips.

Tests should pin down that hiding samples the panel at the start of its slide on, and that showing plays the slide on and then the queued clip. They should also cover that a second show is ignored while the first is playing when ignoreDoubleSlides is set, and that the automatic slide off fires after the computed time.